Several test classes each carry their own private copy of the same setup helper, which runs a parameterised SQL statement against the configured test database and returns the scalar result. The copies have already drifted apart: one turns null parameter values into database nulls, the others do not. This makes setup behave differently depending on which class a test lives in, and any fix has to be made in several places. I want one shared way to run setup SQL, used by every test class, so setup is consistent and maintained in a single spot.

Right now each of these test classes declares a private static `Sql(string text, params object[] values)`. Each opens a `SqlConnection` from `ConfigurationManager.ConnectionStrings["con_string"]`, binds the values positionally as `@p0`, `@p1` and so on with `AddWithValue`, and returns `ExecuteScalar()`. Callers use it in two ways. They fire plain INSERTs for rows that other parts of the program would normally write, and they run multi-statement text ending in `SELECT LAST_INSERT_ID();` whose scalar they convert with `Convert.ToInt64` to get the new key. The AML and Cashier tests here do both, for example when they chain a customer, a transaction, a suspicious-result row with its words, and a violation.

The bodies are close to identical, but the report-ledger class binds `values[i] ?? DBNull.Value` while the others bind `values[i]` as is. That difference matters. Its `Gl` helper passes `cust`, `bank` and `user` defaulted to null, and a parameter whose value is a plain null is not sent as a database NULL. So the same setup call behaves differently depending on which class it sits in. That drift is the real problem the duplication causes, not just the repeated lines.

I'm putting the one helper on `TestEnv` as `TestEnv.Sql` and deleting the private copies, rather than picking one class's copy and having the others reach into it. A shared test-environment holder is the natural home for something tied to the configured connection string. The shared version has to keep the `?? DBNull.Value` mapping, or the ledger postings with no customer or bank break. For the other classes this widens behaviour only for null arguments. As far as I can tell they pass none, so their results should not change. The signature, the `@pN` naming and the scalar return stay the same, so every call site is a mechanical rename. That includes the `Id` wrapper, which appends `; SELECT LAST_INSERT_ID();`, and `NewCustomer`, which inserts and then reads back `REM_CODE`.

Some things stay with the callers, not the helper. One removed comment says reference rows go to company 101 so that lists other tests read for company 100 stay untouched. That convention lives in the test bodies, like the 101 inserts into `PBC175TTDL`, and the shared helper must not assume any company. Each call still opens and closes its own connection. That fits tests that insert then read through the production classes on separate connections, and I won't introduce a shared or transactional connection as part of this.

Beyond these classes, other test files probably define the same helper and need the same rename, so I'll search the test project for `static object Sql(` and convert them all. Once the helper is gone, the `System.Data.SqlClient` and `System.Configuration` usings may no longer be needed in some files. I'll check each file and leave a using in place where something else still uses it. `TestEnv` itself needs those references.

For verification, the existing tests are the check. Each one depends on its setup rows landing, and several also on `LAST_INSERT_ID` coming back through the scalar. The report-ledger tests, whose `Gl` calls pass null customer, bank and user, are the ones that pin down the null-to-DBNull behaviour in the shared helper, so those in particular must still pass unchanged.